When a scene that carries its own MultiplayerConnector loads while a lobby is already running, the lobby drops. The host's master-server lobby connection is torn down and the tournament flow breaks. The lobby should stay connected, and the live connector should remain in charge.

Today, when a second MultiplayerConnector wakes up and finds an existing instance, its else branch destroys the MasterServerLobbyConnector's game object and then destroys itself. OnDestroy also unsubscribes from the lobby connector's events and calls Disconnect(true) on it, whatever connector is being destroyed. So a duplicate brought in by a scene tears down the shared lobby connection that belongs to the live controller. The fix I want is to drop the destruction from the duplicate path, so it only destroys its own gameObject. OnDestroy should do the teardown only when `_instance == this` and MasterServerLobbyConnector.Instance is non-null. That second check also covers shutdown order, where the lobby connector may already be gone. I'd rather guard OnDestroy than add a flag on the duplicate, since the instance check already says which one is live.

With the lobby connector surviving, SendData and SendDataUnreliably need null checks on MasterServerCommunicator.Instance before the communicator exists. In the lobby test, after the round is shown, I'll have the host add a MultiplayerConnector and step once. Then I'll assert that the lobby connector's state is still ConnectedAsServer, and that the tournament game list still reaches the clients afterwards.